The interaction forms in the thin client no longer compile against the current PELMEDEX libraries. The spell-check context-menu item refers to action-icon enum members that no longer exist, and some namespace imports no longer resolve. The spell-check menu option and its icon need to build and behave as before, so the interaction window can build and be tested again.

In this rich-text interaction file, the spell-check menu item is set up only when `spellCheckAdapter.IsAvailable`. It gets a localized text and tooltip, and its image comes from `ActionIcons.GetImage(eActnType.ENU_ACTN_TYPE_SPELLCHECK, eActnSize.ENU_ACTN_SIZE_SMALL16)`. Those old names are gone. The current action-icon enums use short members, as the sibling contact-picker form shows with `eActnType.eDial` and `eActnSize.e16`. So I'm switching the call to `eSpellCheck` and `e16`. I'm not mapping or aliasing the old names, because every caller is moving to the new ones.

The `using PELMEDEX.ThinClient.Core` import binds nothing any more. I'm commenting it out with a note rather than deleting it, which matches how the other forms are handled. I'm also adding `PELMEDEX.Interop.Windows` next to `System.Windows.Forms`, because some Win32 helpers probably live there now. The chat form needs the same import, so I should check for an ambiguity with `PELMEDEX.Windows.Forms`. The chat form avoids one by fully qualifying its print document.

A test should check that when the adapter is available, the context menu gains the spell-check item with a non-null 16-pixel image. It should also check that a separator is inserted only when the last existing item isn't already one.